Some names in the player script are misleading. The door exit setter's parameter suggests a relative offset, but the value is an absolute world position. A gizmo region labelled "RayRight" actually draws the left-hand climb ray. The names should describe what the code does so it can be maintained without confusion.

SetDoorExitPos takes a parameter called relativePos and assigns it directly to transform.position. That is an absolute placement, not an offset from anything, so the name misleads anyone calling it from door code. I'll rename it to exitPos. The method body stays a plain assignment, and because positional arguments in C# don't depend on parameter names, call sites probably don't need to change. Any named-argument uses should still get a quick check. I'm not changing behaviour, since callers presumably already pass the final world position.

In the gizmo drawing, the green line runs from x −4 to x −5 at height 2.5. That mirrors the +4 to +5 ray above it and points left, yet its region is labelled RayRight. I'll rename the region to RayClimbLeft. Region names have no runtime effect. Alongside this, I'm renaming the loop variable in CollisionManager's climbable gathering for clarity. Nothing here needs a test beyond confirming that the project still compiles.